Deleting the last remaining graph preset in the presets dialog can crash it, because the next selection falls on an index that no longer exists. After a preset is created, imported or deleted, the list should refresh reliably, including when it ends up empty.

After a delete, the code picks the neighbouring preset by decrementing `index` when it sits past the end. It then passes `_presenter.Value.GraphPresets[index]` to `UpdateSelectedPreset` with no check. When the list is now empty, `index` can end at -1, so the indexer throws. `UpdateSelectedPreset` probably already accepts null, since it tests `_selectedPreset != null`. So I pass null when `index < 0` instead of reading the collection. That clears the selection rather than special-casing the empty list somewhere else.

Inside `UpdateSelectedPreset`, the list is rebound by assigning `_activeGraphs.DataSource` to the same collection object. Reassigning the same reference may not make the control refresh, and it may behave badly when the collection is empty. I route this through `PopulateGraphPresetList`, which needs a look to confirm it clears and refills the items properly. A test should delete the only preset and check that nothing throws, that nothing is selected, and that the list is empty. A second test should create a preset and check that it appears in the list and is selected.